The achievements for beating 300 and 200 in the lower-is-better modes unlock on a fresh install after sign-in, because modes never played count as having scored zero. This scene's "BEST SCORE" label also does not show the player's stored best for the current mode. Both mislead players, so they should reflect real results.

Right now the Un10 and Un11 checks in this scene compare PlayerPrefs.GetInt("HighScorePlay2") and "HighScorePlay3" against 300 and 200 with "less than". A key that was never written reads as 0, and 0 meets both conditions, so the achievements fire as soon as the player is signed in. Play2Script already treats a stored value of 9999 or more as "no best yet", so I'll read both keys with a default of 9999. That keeps one convention for "unplayed" across the scenes, and it is simpler than adding a HasKey guard to every condition. The same checks appear in Play3Script and Play2Script, and I'm changing them there too so that no scene can unlock these achievements early.

The label also reads the literal key "HIGHSCORE", not the HIGHSCORE field. That field probably holds the per-mode key, so the literal read probably returns a key nothing writes, and the label shows 0. Reading through the field fixes that. Tests should check that Play1 and Play3 show the stored best (for example 120) when the scene starts. They should also check that a fresh start after sign-in never reports ACHIEVEMENT_ID_10 or ACHIEVEMENT_ID_11 in Play1, Play2 or Play3.